Across the engine, action code reads the first input's dataset through explicit casts such as `(MetaDataset)act.FirstInput` and redundant `(ActionBase)action` upcasts. This is noisy, and the downcast throws at runtime if the type differs. The inputs should be used directly with their static types, so the compiler checks them and the code reads cleanly. Behaviour must not change.

In the email action code, `BuildActionResult` pulls the output fields from `((MetaDataset)act.FirstInput).Dataset.Fields`. The path helper passes `(MetaDataset)Action.FirstInput` into `MorphUtil.GetTypifiedPathValue`. Each cast is a runtime downcast. It throws InvalidCastException if `FirstInput` is ever something else. It also hides whether the declared type already suffices. The same pattern repeats in the file-operation, catalog, documentation, lookup-column and action-result helpers. The web-request code also upcasts to `ActionBase` for no reason before calling `NewFields`, `Properties` and `Module`.

I'll drop the casts and use `FirstInput` directly. This probably relies on `FirstInput` (and `SecondInput`) being typed as `MetaDataset`, or something exposing `.Dataset`, and on the path helpers accepting that type. I still need to confirm this against the declarations. If the types don't line up, the build will fail instead of failing at runtime, which is the point. Semantics stay the same. The same `Fields` array is returned and the same path resolution runs. A test should check that the email action result still carries the first input's fields and the attachment paths unchanged, with no warnings.